IFilialService.ObterFilial has no host test against the PostgreSQL database. The branch is read through FilialOrcamentoMap, whose RazaoSocial formula uses a SELECT TOP 1 on PESSOA_R with ISNULL. A regression there would go unnoticed. Add a host test showing that the branch comes back with its company's name, and that an unknown branch returns nothing.

The test class already covers ListarFiliaisDadosBasicos and ObterConfiguracao through HostFixture.Chamar, but ObterFilial is not exercised. That matters because reading a branch goes through FilialOrcamentoMap, and its RazaoSocial formula is T-SQL: a SELECT TOP 1 against PESSOA_R wrapped in ISNULL. If that formula stops translating or reading on PostgreSQL, nothing in this class would catch it. Other host tests in the suite, such as the stock integration one, now depend on the same branch mapping, so pinning it down directly is worthwhile.

I'll insert a branch into filialcad with code, name and cgc, plus a pessoa row with the same oid and a razaosocial. This relies on PESSOA_R resolving to that row by oid, which is probably how the formula joins; I still need to confirm that. The assertion formats Oid, Codigo, Nome, Identificador and RazaoSocial into one string, so each of those five fields is checked, including Identificador coming from cgc. A second assertion asks for an oid with no row and expects null rather than an exception. I'm using oids in the 868xx range so the data stays clear of other tests' fixtures.